Setting locks behave backwards relative to the control modes. An application in MasterLockEnabled mode, the exclusive mode meant for managing locks, cannot lock or unlock any setting. It also cannot change a setting that is already locked. In MasterLockDisabled mode, both are allowed. Locks should be manageable only in MasterLockEnabled mode, and a locked setting should be changeable only there. The existing error messages already say "MasterLockDisabled" is the refused mode, so the behaviour should match them. While in this class, tidy it to the project's layout and comment style and drop the unused import.

Today `SettingBase<TYPE>` gates two things on the control mode. The `Locked` setter first calls `Context.ThrowIfNotMutable()`. It then throws `InvalidOperationException` whenever `Context.Mode != SpeechAirControlMode.MasterLockDisabled`. `ThrowIfModificationIsNotEnabled` also checks mutability, then refuses when `Locked` is true and the mode is not `MasterLockDisabled`. So locking is only possible in MasterLockDisabled mode, and a locked setting can only be edited there. That contradicts what the modes are for. MasterLockEnabled is the mode that takes a named, exclusive mutex, so only one process can hold it. It is the natural place for lock administration. Both exception messages already name "MasterLockDisabled" as the refused mode, so the conditions are simply inverted with respect to their own text.

The cause is the comparison constant in both places. I'll compare against `SpeechAirControlMode.MasterLockEnabled` instead. The setter then throws in every mode other than MasterLockEnabled, and `ThrowIfModificationIsNotEnabled` refuses a locked setting in every mode other than MasterLockEnabled. I'm testing "not equal to MasterLockEnabled" rather than "equal to MasterLockDisabled" on purpose. If the enum has or gains other values, they should fall on the restrictive side rather than silently permit lock changes. Keeping the message strings unchanged is fine, because after the fix they describe the refused case correctly.

I'll leave the ordering alone. Mutability is still checked first, so an immutable context reports that error rather than the mode error. `_Locked` is only assigned after both checks pass, so a refused set leaves the lock untouched. An unlocked setting still passes `ThrowIfModificationIsNotEnabled` in either mode. `SetLocked` stays as a raw assignment without mutability or mode checks. Callers that restore stored state, probably the deserializer, depend on that, and I'll say so in its comment. The constructor still starts every setting unlocked, and `PropertyId`, `Context`, `DefaultValue` and `XmlId` keep their accessors.

While I'm here, I'll bring the file to the house layout. That means two-space indentation, `using` directives inside the namespace, and one summary comment per member in place of the regions and the mixed-language remarks. The remarks talked about the class never having validation methods, which no longer describes it usefully. I'll drop the `GALNENIA.SpeechAir.Properties` import, since nothing here uses it. The `SDKLog.Enter` and `SDKLog.Exception` calls will pass an explicit `null` for the trailing argument. I'm assuming that argument is the optional one the shorter calls already defaulted. That's worth a glance at `SDKLog` to confirm the logged output does not change.

The bigger risk is other code that relied on the inverted rule. Anything that sets `Locked` from a MasterLockDisabled-mode context will now throw, and so will anything that edits locked settings there. That includes sample code, configuration import paths, or `SpeechAirControl` itself, which is also being reshaped around access mode handling. Those call sites still need a look. Code that legitimately restores locks regardless of mode should go through `SetLocked`, not the property.

Tests should cover the matrix. With a mutable context in MasterLockEnabled, setting `Locked` to true and to false both succeed. In MasterLockDisabled, either value throws `InvalidOperationException` and the flag keeps its old value. With an immutable context, the mutability error wins in both modes. For `ThrowIfModificationIsNotEnabled`, an unlocked setting passes in both modes. A locked setting passes in MasterLockEnabled and throws in MasterLockDisabled. An immutable context throws regardless of lock state. One more case should show that `SetLocked` works in MasterLockDisabled and on an immutable context, so its bypass stays intact.